Three Area 16 screens reached from My Page have no test that drives them the way a player does: the game-data search, the cross-promotion campaign, and the older My Page event popup. Regressions in them go unnoticed. Coverage is wanted for three paths. The search should find any character by name from the game's own data without calling the server, while user-data mode should ask the server and list only owned characters. The campaign should accept an entry and pay its mission reward exactly once. The old event popup should show once loaded and close back to My Page.

The Area16Tests class already drives scenes through PlayerHost and the Area16 helpers (Get, Child, Label, WithLayout, api, Account). It ends with the Lobi post test. What it lacks is any test for the screens opened from My Page's sub menu and event button. Those three are the search, the cross-promo campaign and the legacy MyPageEventPopup. Each starts from My Page, so I want a small ToMyPage helper that changes scene to SceneId.MyPage and waits.

The search scene can't be built generically, and that is the real obstacle. The builder doesn't know what the scene file holds. Its result row prefab needs a SearchGameDataResultListItemPrefab with five character icons and five accessory icons in charIcons and accsIcons. Its selectSearchModeButtons list needs two SearchGameDataTypeToggleButtons. Their private searchType enum is set by reflection: 1 for master and 2 for user. I set it through Enum.ToObject on the field's own type, so I don't have to name the enum. I pass all of this through Area16.WithLayout around the sub menu presses, rather than patching objects after the scene opens, because the scene probably reads these lists on start.

The search assertions check three behaviours, and each one has an edge. Master mode must not touch book/search, so I count those requests before typing "Hikari" and expect only mid 1004. Switching to user mode must make exactly one request, and the result starts empty because the player doesn't own Hikari. Typing "Aoi" then yields 1002, one of the starting characters. The last case is an empty query. It must make no new request and must leave the 1002 row in place. Only counting requests proves the first half of that, so the request count is the key check. SearchResult reads mids from CharacterIconBase components under the scroll view whose data is set, so empty icon slots don't count.

The campaign is reached only from the debug menu's entry at debugMenuItemPrefab#13, and that path needs api.debug turned on. I reset the flag in a finally block so other tests aren't affected. The test pins these states in order:
- The campaign shows CRPR_ENTRY_YET and the mission under the second scroll view reads not achieved.
- Entering shows the server's caution text, "You entered the campaign."
- After the alert closes, the campaign reloads as CRPR_ENTRY_ALREADY and the mission reads achieved.
- Receiving shows "Gran×300" in the reward label and adds 300 gran to the account.
- Closing the reward popup marks the mission received.

A second receive must leave gran unchanged. That is the once-only guarantee I care about.

For MyPageEventPopup, the EventPopup scene normally carries Home.EventPopup. Inside WithLayout I strip that component and its children, add MyPageEventPopup, and fill it with SceneBuilder. Then I check that OnPressEvent requests home/event. The main panel should stay hidden until OnLoadAsset, which the loader would normally fire. OnPressClose should remove the scene and leave CurrentSceneId at MyPage.

Other test files in this batch (Area5, Area8, Area14) add similar scene-driven coverage. The server fixtures they depend on, such as the campaign entry message and the book/search handler, need a look to confirm they answer as these assertions expect.